When an item has a 0% VAT rate, the code it gets for the tax authority is 0. That is the same value returned for any unrecognised rate, so a genuine zero rate looks like a failed match. Zero-rated items should get the authority's proper 0% code, 3, so reported rates are correct and stay distinct from unknown ones.

Right now MapearAlicuotaPorcentajeACodigoAfip compares the percentage against each known rate with a 0.01 tolerance. It returns 5, 4, 6, 8 and 9 for 21, 10.5, 27, 5 and 2.5. For 0% it has its own explicit branch, but that branch returns 0, which is also the fallback value, and the doc comment says plainly that the two are the same. The authority's code for 0% is 3, so a zero rate comes out as "no match". I am changing that one branch to return 3 and leaving the fallback at 0. That way callers can still tell "unknown rate" apart from "zero-rated".

I will also update the summary comment so it lists 0 → 3 and says only unmatched rates return 0. Callers probably treat 0 as "skip" or "not mapped". If so, zero-rated lines that used to fall through will now produce code 3, and someone should check those call sites. A test should cover these cases: 0 and 0.005 give 3, 21 still gives 5, and a value such as 15 still gives 0.